Every scanner command in the form-setup code waits for its reply with the same copied expression: spin until the serial port has at least one byte to read, or until the port's read timeout passes. That line is repeated after every write across several parts of the scan class. Any change to how we wait, or any fix to it, has to be made in dozens of places, and one missed copy would make a single command behave differently from the rest. I want the wait defined once, with exactly the same behaviour it has today.

Today each step in this method writes an escape-prefixed command with WriteLine and then calls SpinWait.SpinUntil with the predicate clsVariables._serialPort.BytesToRead != 0 and a timeout of clsVariables._serialPort.ReadTimeout. The if (BytesToRead != 0) check that follows chooses between reading the reply and the branch for a scanner that has not returned data. The comment near the top of this method already says the same wait rule holds for every wait loop below. The code relies on that promise, but only by copy and paste. This includes the SRST command, the FRM=FS, FRM=ID and FRM=IN commands, every FRM=IN 1 , separator, the FRM=MC and FRM=RI field definitions, and FRM=LS at the end. Other partial pieces of clsScan repeat the same line, and so does the FRM=LS read further on.

The cause is simply duplication. No single place says what waiting for a reply means, so nothing keeps the copies identical.

I plan to add one private static method to clsScan, in the partial file that already holds RefreshPageLoading. Its body is the existing SpinUntil call, word for word: the same predicate and the same ReadTimeout bound. Every call site becomes a call to it. Because clsScan is partial, one member serves every file of the class, so I don't need a copy per file. I'll fully qualify System.Threading.SpinWait there so the helper does not depend on that file's usings. The code also suggests a bigger step, since each block is write, wait, ReadExisting, check, log. I'm deliberately not folding all of that into one helper. The blocks differ: each has its own log text and error branch. Some pairs, such as the FRM=MC for row 5 and its separator, follow the previous reply with no pause or refresh in between. The FRM=LS path goes on into a data-collection loop. Pulling those apart would risk changing the command order or timing that the comments say the scanner depends on, and only the wait itself is truly identical everywhere.

For edge cases, the behaviour must stay exactly the same. Bytes already sitting in the buffer before the write still end the wait at once and are read as this command's reply, as the comment warns. A silent scanner still waits up to ReadTimeout and then takes the "has not returned data" branch. There is still no message pumping during the wait. Whatever value ReadTimeout holds is passed through unchanged, so the bound behaves as it does now. I'm not changing the order of any command, the spacing of any command text, or the Thread.Sleep and RefreshPageLoading calls around the waits.

Beyond this method, every other partial file of clsScan that has the same SpinUntil line gets the same replacement. The FRM=LS read that calls it is probably also inside clsScan, but I still need to check that, because the helper is private. After the swap, files that no longer use SpinWait may still need System.Threading for Thread.Sleep, so I'll check the usings rather than remove them blindly. I'll also search for any remaining SpinWait.SpinUntil on BytesToRead.

A test should pin down the two outcomes of the wait. With nothing arriving, the call returns after about ReadTimeout and the caller takes the "has not returned data" path. With a byte already buffered, it returns immediately. Against a fake or looped-back port, a test should also confirm that the full command sequence is still sent in the same order.